The reporting filter classes (FilterCompare, FilterChoose, FilterFind, FilterRange and related ones) are written in an old spacing style: a space before every call's and declaration's parentheses, inside them, and before array brackets. This clashes with the conventional C# layout used elsewhere and makes reviews and diffs noisy. Please bring these files to standard formatting without changing any behaviour.

Every method and constructor in these filter classes puts a space before the opening parenthesis and pads the arguments, as in `base.Clear ()` or `Convert.ToDouble ( values [0], ... )`. Array types and indexers carry a space before the bracket, as in `object []` and `values [0]`. Casts in FilterChoose are written `(T) data`, and `typeof` and `default` calls carry the same padding. None of this affects compilation. It only makes these files look different from ordinary C# layout, so any line touched later also picks up a spacing change.

I am changing whitespace only: no space before call or declaration parentheses, none inside them, none before array brackets, and none after a cast. I am not taking the chance to tidy logic at the same time. In FilterCompare, Logic still defaults to Equal, and SetValues still returns early on an empty or null first value and catches FormatException. In FilterChoose, ToKey keeps its enum and nullable handling. Mixing real edits into a reformat would hide them. Other filter files in the same folder probably need the same pass; I'll check them. A test isn't really meaningful here: the existing tests should pass untouched, and a whitespace-ignoring diff should come out empty.